The bill processing form no longer builds against the current version of the ArbClass, ArbPluginClass and grid libraries. Its designer setup still uses old style, image and icon names. It also calls the grid's BeginInit/EndInit in a way the grid no longer exposes. Beyond the build errors, the notes field on this form offers the wrong list of suggestions (a material-name list rather than bill notes), and some buttons carry icons that don't fit them. I want the form to compile, open normally, show sensible icons and offer bill notes in the notes field.

The form's InitializeComponent still refers to enum members that, as far as I can tell, the current libraries have replaced. The designer code sets arbPanel2.StyleForm to ArbClass.StyleForm.white. It sets button images through lowercase members such as exportpdf, exportjson, print, bill and reload, and the form's icon through TypeIcon.file. The sibling forms fail for the same reason. The bonds form uses StyleForm.Small, TypeImage.Currency and TypeImage.Normal. Another form uses btn_refreh_16, btn_save and btn_print. Elsewhere EventQty.DELETE has become Delete. So the library vocabulary has been consolidated into a smaller set of PascalCase names, and every form has to be brought in line. I am not trying to keep the old look exactly.

For each old name I am picking the member that matches what the control actually does, not a mechanical rename. Export PDF gets TypeImage.PDF and Export gets Json32. Print and Refresh map directly. The button labelled "Modified", wired to buttonConfidentiality_Click, is really a confidentiality toggle, so Lock fits it better than a bill image. The form is about bills, so TypeIcon.Bill suits it better than a generic file icon. The panel style goes to StyleForm.Normal, which the other forms are also adopting. The panel may look slightly different, and I need to check that visually.

The notes editor is more than a rename. It currently uses ListOptions.MatName_InBillEnterDialod, which by its name is the material-name list from the bill entry dialog. That is the wrong list for a bill notes field. The bonds form is moving its notes editor to NotesBonds, so the matching choice here is NotesBills. That way each form suggests notes from its own kind of document. I still need to check that NotesBills really exists in ArbPluginClass.ListOptions and is backed by a query against bill notes.

For gridBills, I could look for some other init method on the grid. A cleaner option is to cast to ISupportInitialize and call BeginInit/EndInit through the interface. That compiles whether the grid implements the interface explicitly or publicly, and it is the form the WinForms designer itself emits. The bonds form gets the same treatment for gridBonds. I need to make sure System.ComponentModel is imported in this file, or the cast will not resolve. Both the BeginInit near the top and the EndInit after ResumeLayout must change together, so the calls stay paired.

I am leaving the layout values alone: locations, sizes, tab indexes, MaxLength 250 on the notes editor, Timeout 3000 and the event hookups. Only the enum values and the init calls change. The other forms in the same family need the same sweep. Any runtime code that compares against old enum names, like the EventQty checks, needs the same attention, or the build will still fail somewhere else.

To test, the first check is that the solution builds with no unresolved enum members. After that, opening frmBillProcessing should not throw during InitializeComponent, and the grid should load its bills after the Refresh button is clicked. The notes editor's drop-down should list bill notes and no material names. Each of the Export PDF, Export, Print, Modified and Refresh buttons should show an image, and the window should show the bill icon. A screenshot comparison of arbPanel2 would catch whether Normal differs noticeably from the old white style.